The AST node classes in Miberia.T12Data.Script.Ast contain many casts that do nothing: null typed as its own target in conditional expressions, and arguments cast to a type they already have or convert to implicitly. TdsTPumpDmlLabelUse is one of these classes. The casts add noise, trigger redundant-cast analyzer warnings and make the generated-style constructors harder to read. Remove them across the AST classes without changing behaviour, overload resolution or the exceptions thrown for null members.

TdsTPumpDmlLabelUse has two internal constructors. Each runs MemberValidation and then forwards "use" to another constructor through a conditional of the form validation ? use : (TdsKeyword) null. MemberValidation also ends its chain of null checks with (string) null. In both spots the other branch already has the type: use is TdsKeyword and the earlier branches are string literals. So the compiler infers the conditional's type from that branch, and a bare null converts to it. The casts change nothing. The same pattern appears in sibling classes such as TdsMLExit, TdsLimit and TdsBTLogOn, and some of those also cast this to BaseBuilder or pass an exception as Exception.

I only drop the casts. I keep the conditional-with-validation shape, because it forces MemberValidation to run before the chained constructor, and replacing it with a guard clause would change how the constructors chain. The target constructors take TdsKeyword in that position, so the chosen overload stays the same. I need to check that none of the edited calls sit near a competing overload where the cast picked the right one. The remaining (TdsKeyword) ctx.Read() and the generic IAstBuilder cast elsewhere are real conversions and stay. When I remove (string) null, that line ends up indented with spaces instead of the tabs its neighbours use.

Existing behaviour is what the tests should pin down. Passing null for Use, Lpar, UseField or Rpar should still throw ArgumentNullException naming "Use", "Lpar", "UseField" or "Rpar" in that order, with the same message. A valid call should build a node with the same members as before.